The size legend renderer still switches on the old chart type names (Pie, Rose, Dial, Pyramid, Bar, Column, StackedColumn3D, GroupedBar3D, Symbol*, Lip*). The chart type enumeration is now one shared set of names used across the renderers and the backend, and those old names are no longer part of it. This file has to follow the shared names so it builds again. Each chart family must keep drawing the same size legend as before: the same scaling, explosion handling, outlines and labels. Types without a legend should still draw nothing.

The legend method switches on `_data.PartialCharts[chartIndex].Type`. Each group of cases has its own block. The block takes a maximum, from `_maxSum`, `_maxSpan` or `_maxima`, and usually divides `maxChartSize` by one plus the explosion factor. It then calls `ScaleLegendSizeNice` and draws two nested samples, each labelled through `dm.DrawTextAtLayoutPoint` with a culture-formatted number. A comment at the top says types not listed draw nothing. Every case label uses a name from the old ChartType set. Other parts of the backend now switch on one common set: Pie2D/PieLying/PieStanding, the Half*, Ring* and Segments* variants, Bars*, Stack*, Line/LineWithArea, Klaiber2D/3D, Scaled*, Star* and Area*. So this file no longer compiles against the enumeration.

My fix is to relabel every case and leave each block body as it is. Each old group maps to a new group. Pie, donut and multi-donut in 2D and 3D become Pie2D, PieLying, Ring2D, RingLying, Segments2D and SegmentsLying. The rose group becomes the matching Half* 2D and lying types. The dial block takes the three standing full variants, and the pyramid block takes the three standing half variants. Bar and histogram become the eight Bars* shapes, and column, cylinder, cone and spike become the seven Stack* shapes. StackedColumn3D and StackedColumn100 become Klaiber3D and Klaiber2D. GroupedBar3D and GroupedColumn3D become Line and LineWithArea. SymbolSquare, SymbolDiamond and SymbolCircle become ScaledCube, ScaledSymbol and ScaledSphere. The four lip charts become AreaConcentricCircles, AreaPartitionedSquare, AreaStripedTriangle and AreaPartitionedTriangle.

I could add compatibility aliases to the enum, or translate new values back to old ones before the switch. Either one would keep two vocabularies alive. The neighbouring renderers and the brush and pen offset code are already moving to the shared names, so a translation layer here would only be one more table to keep in sync. Renaming in place also keeps the geometry for each family exactly as it is, which is what users see.

One label sits inside a block, not on a case. The Klaiber block checks the type again to decide whether to take the slanted-top depth off the usable height. That check has to compare against Klaiber3D, or the 3D variant would lose its depth correction and 2D would gain it. I also need to keep the block's comment about half the maximum chart size accurate. The symbol blocks read `_maxima[chartIndex][0]`, so they still need at least one maxima entry for ScaledCube, ScaledSymbol and ScaledSphere. The triangle block still treats both area triangles with the apex at the top.

Star, StarBars, StarTies and StarAreas get no case here. They appear in the area-scaling switch elsewhere, so they will fall through and draw no size legend. That follows the comment but should be checked against what users expect. Another renderer uses ScaledSymbol for its rectangle sample, and in that file the element constructors take extra arguments. Those constructor changes do not touch this file, which draws through `dm`. Any remaining switches on ChartType in the project still need the same pass.

Tests should run the legend for one type from each new group. They should confirm that the sample sizes and label positions match what the old type in that group produced, including the explosion-factor division and the sqrt(2) adjustment for ScaledSymbol. They should also show that Klaiber3D and Klaiber2D differ only by the depth correction, and that a Star type draws no legend.